The "already reviewed" list for promotion review (HienThi_DanhSach_XetLenLop_DaXet) shows the wrong grade information. Its Xep_hang column holds the stored warning count (Lan_canh_bao), and its Xep_loai column is always empty. The list should show a real classification in both columns: Xep_hang should be the grade of the student's accumulated average (TBCTL), and Xep_loai the grade of the term average (TBCHT_Ky). Staff read these columns when they judge students, so a warning count in place of a grade misleads them.

Today the query selects every column of MARK_XetLenLop and joins the student's record and class. It then adds two synthetic columns: `x.Lan_canh_bao AS Xep_hang` and an empty literal `AS Xep_loai`. The consumers probably bind to these two column names. So the names have to stay, and only their contents need to change. The warning level belongs in its own column, which `x.*` already returns. The Lan_canh_bao field is also being reshuffled elsewhere, since the insert and getLan_canh_bao now treat it differently. Aliasing it as a grade column was wrong in any case.

The grade conversion already exists in the business layer as XepLoai, which maps a numeric average to a classification string. I would rather reuse it than copy its thresholds into SQL CASE expressions, which would drift from the application's rules. So I drop the two aliases from the SELECT and add Xep_hang and Xep_loai as String columns on the returned DataTable. Then I fill each row with XepLoai(CDbl(TBCTL)) and XepLoai(CDbl(TBCHT_Ky)).

One edge case is a NULL in TBCTL or TBCHT_Ky. CDbl on DBNull throws, and the insert accepts these values as Object, so NULLs may really be stored. That needs a look. Another is a student listed in more than one class in the set, which gives duplicate rows. That behaviour does not change here. A test should check that a stored row with known TBCTL and TBCHT_Ky comes back with the matching XepLoai strings in Xep_hang and Xep_loai, and that Lan_canh_bao is still available as its own column.